When a player buys the cross pack from the shop opened over the buy-life screen, the analytics event for it is not checked and may be missing or misnamed. Funnel reports need that purchase logged under its buy-life-screen context, and a test should hold this.

The real-money pack test raises a consume-success for productIdentifiers[6] while the shop sits over the buy-life screen. It then checks that the CROSS pref is 5, that crossText reads "x 5", that the player is marked as having bought, and that shop.buying is cleared. Nothing checks what goes to Flurry. Because the event name should depend on where the shop was opened, a wrong or missing name would pass unnoticed. The production side probably needs a look to make sure the cross pack's event is built from the buy-life context.

Checking the emitted text through EngineLoop.Log is the simplest approach and fits the rest of the test harness. There is no need to mock Flurry. I will assert the exact line "Log: Flurry: logEvent ON_SHOP_GETCOINSWHENDEAD_CROSS_PACK1" right after the cross assertions. The test should pin down that exact event name, including the buy-life-screen part and the pack number. The purchase of productIdentifiers[1] that follows stays as it is.